The data log manager still reads the extension GUID through the current project model, while the project context now exposes it directly. Opening a device data log and building export file names should resolve the product extension from the project context's GUID. That keeps the manager consistent with how the context saves projects, and it probably lets the code build against the current model again.

Two places in this manager depend on the extension GUID, and both fetch it as projectContext.CurrentProject.ExtensionGuid. The first is the device data log branch of the open logic. It asks extensionManager.GetDeviceLogExtensionPoint for a decoder and returns false when it gets null. The second is GetFilePath, which asks extensionManager.GetFileName for the project name and then replaces invalid characters before building the path. ProjectContext already uses its own ExtensionGuid when it calls GetProductExtensionVersion during save. So the context's property is the natural single source, and I'd rather not keep a second route through CurrentProject. That route probably no longer carries the GUID anyway. I'll switch both calls to projectContext.ExtensionGuid. I'll also drop the Ixnemex.Best.Managers.Device.DataLog using, since that namespace probably no longer resolves or is unused here.

For edge cases, an empty or unknown GUID should still give a null extension point, so the open returns false rather than throwing. How GetFileName behaves in that case still needs a look. Tests should check three things. Opening a device data log picks the extension point for the context's GUID. The open returns false when none is registered. The generated path uses the extension's file name, with invalid characters already replaced.